The configuration item card shows the primary user's and the owner's names and avatars, but not their email addresses. Technicians have to look each person up elsewhere to find out how to contact them. The card should show both emails. When the primary user or the owner is picked or changed, or the item is reloaded, the displayed email should update along with the name and avatar.

The configuration item view model already keeps a `_customer` (the primary user) and a `_user` (the owner). It exposes their names, VIP flag, team and avatar images from these. When the customer is chosen it copies `FullName` and `VIP` and raises a change for "PrimaryUserAvatarImage". When the user is chosen it copies team details and raises a change for "UserAvatarImage". The load path raises both avatar notifications. Email is never surfaced, so the card has nothing to bind to. I will add read-only pass-through properties, `PrimaryUserEmail` from `_customer?.Email` and `OwnedByEmail` from `_user?.Email`. This follows the avatar pattern and avoids adding columns to `ConfigurationItem`. The cost is that these computed properties do not notify on their own, so I will raise their names wherever the avatar notifications are raised: the customer setter, the user setter, and the reload. The null-conditional access leaves the emails null, so the labels stay blank while no person is loaded.

The self-service view model is built the same way and needs the same two properties and notifications. The popup view model probably also needs to load the owner so it can show the email there. A test should open the card for a known item and wait until both the customer's and the owner's email labels appear.